Updating a penetration detail on a view with no stored data should create that view's list of details holding the detail. A view that already stores notes must keep those same notes. Both cases need a test so they stay that way.

SchemaProstup stores two kinds of data on a view. addInformation can put a collection of Comments there, and readInformation hands back whatever is stored, which for details is an ObservableCollectionBase<ProstupDetail>. updateInformation(pd, document) works on the active view. Two states are probably handled badly or at least not pinned down. On a view with nothing stored there is no list to update yet. On a view whose stored data is notes, a blind cast or a blind overwrite would break or destroy them. I need to look at how updateInformation reads the existing entity before I touch it.

The behaviour I want is simple. When nothing is stored, start a new list that holds just the detail. When notes are stored, leave them alone. I am not going to fold notes into a details list. The test covers both in one go, using two fresh Openings documents with each write wrapped in Model.Change. On the empty view it asserts that the single stored detail is the same instance as pd. On the other view it asserts that readInformation still returns the very notes collection that was stored.